The progress bar can only be driven by values. A sequence such as the diorama completion or double XP reveal needs to run the bar from one fraction of full to another over time and learn when that fill ends. It also needs to read the bar's current fraction. Today neither is possible, so such animations cannot be sequenced.

Today the ProgressBar in UnityCommon.Tools is set up through Initialize with a max value, an optional callback and a current value, and it animates toward a target while m_IsUpdating is set. The callback is the one given at Initialize, and nothing outside can read m_CurrentRatio. A caller that thinks in fractions of the bar has no entry point, and it cannot get its own completion signal. The new XP bar reveal flows probably need both.

I'll add a read-only CurrentRatio property. I'll also add a method that takes a target ratio, a start ratio and a callback. It replaces m_OnTargetReached with that callback, snaps the bar to the start through the existing SetRatio, sets m_TargetRatio and turns on m_IsUpdating. This reuses the Update animation and does not fake max/current values. The catch is that the bar's original callback is overwritten for good, not just for this fill. A test should check that the fill starts at the given ratio, reaches the target, and calls only the new callback.